The level scene and the gauntlet scene each build their own game-over screen. The gauntlet one is a controller holding a hidden panel with a win/lose result sprite; the level one is a different menu controller with Exit and Restart buttons. They drift apart. Both should use the same game-over menu, and the level version should keep its buttons, so that behaviour and tests stay consistent.

The gauntlet scene builder creates a GameOverGauntletController with an AudioSource. Under it sit a UIPanelSynchroniser called GameOverMenu and an inactive GameOverPanel, which the synchroniser brings in. The result sprite lives inside that panel. The level builder instead makes a GameOverMenuController with deactivateAllOnDismiss. It puts the sprite and the Exit and Restart buttons directly on it, and HUDController points at that type. I'll move the gauntlet construction into a shared GameOver() in the Scenes partial class that returns the controller. The gauntlet scene just calls it. The level scene hangs its buttons off bg.transform.parent, which is the panel, and HUDController.gameOverController becomes a GameOverGauntletController. HUDController's uses of that field probably need checking against the new type.

The "GameOver" object now exists before the level ends, because only its panel starts inactive. So tests can no longer wait on GameObject.Find("GameOver"). They should wait until GameOverPanel is shown, and tap the Exit button at its new path, GameOver/GameOverMenu/GameOverPanel/Exit. The tests should confirm that the panel appears at the end in both scenes and that Exit still returns to the map.